The codebase has accumulated `using` directives that nothing in the file references anymore. This file is one example: a class of activity methods that alter the DalsaTix database. The dead imports add noise, trigger analyzer warnings, and suggest dependencies that no longer exist. We want these stale imports gone across the affected files, leaving the behaviour and the public surface exactly as they are.

This file imports a long list of DalsaTix namespaces, and several of them are probably no longer used by anything in it. The candidates are DalsaTix.Core.Model.Files, Projects, Scheduling, Integration.CCM.Branding, DalsaTix.Core.Parameters, DalsaTix.Core.Versions and DalsaTix.Core.CaseManagement. The other files in the same sweep have the same problem with namespaces such as PerceptiveContent.Document, Mail, Instrumentation and Export. The fix is to delete only those directives and leave everything else alone. I won't reorder or regroup the surviving imports like System.Linq and System.Globalization, because that would bloat the change. I also won't switch to global usings, which would change scoping project-wide.

The risk is a directive that only looks unused. It may supply an extension method, a type referenced only in an attribute or a doc cref, or a name used in code behind conditional compilation. Before deleting each one I'll check the whole file, including any #if blocks, rather than trust the IDE's greying alone. I also need to confirm that removing an import doesn't make a name resolve to a different type with the same simple name in another namespace. No new tests are needed. The check is that the solution builds cleanly in every configuration and that the existing tests still pass.